Several names across the game scripts are misspelled or misleading: `monPlayerDeistance` holds a squared distance, a player-hit value is called `attack2`, `_charaterType` holds a state, and there are typos like `RecorveryHP` and `OnOpeEndPopup`. Clean up the naming so the code reads correctly, with no change to behaviour.

In the arrow's hit check, the local named `monPlayerDeistance` is misspelled, and it is not a distance at all. It is x² + y² of the offset from the missile to the player, with the player's y raised by 0.14, and `_radius` is compared against it directly. Naming it `sqrDistance` makes that comparison honest. I leave the math as it is and do not switch to a real distance with Vector2.Distance, because the squared form skips a square root. It also keeps `_radius >= value` exactly as it is, including the tie at equality. `attack2` is the monster's ATT reduced by the player's arrow defence, so `damage` says what it is. The same value is then cast to int and passed to `ZGPlayer.player.Damage`.

Subclasses such as KZMinoRun and KZWizardMissile repeat the same distance pattern, so they get the same rename. There are broader renames elsewhere to keep consistent: `_characterState`, `RecoverHP`, `OnOpenEndPopup`, `ZagDoubleAttack` and `DirChange`. Every caller of those needs updating, or the project won't compile. Compilation is the main check. Hit timing and damage values should be unchanged.